Removing empty columns from a generated document fails when a row contains a cell built without text, such as the empty tax cell. The null text throws instead of being treated as blank. Such columns should be treated as empty and dropped like other blank columns.

The cleanup loop walks the columns from last to first so that removing column i does not shift the indexes still to be checked. It drops a column only when every row's cell at that index is blank after replacing "&nbsp;" with a space. It calls Replace directly on x.cells[i].text, so a cell whose text is null, like the empty tax cell, throws a null reference exception. The comment even states the assumption that every row must supply text. A null text is plainly meant to be blank, so the cleanest fix is a null-conditional call. Replace then yields null, and String.IsNullOrWhiteSpace already returns true for null. I prefer this to forcing every cell constructor to set an empty string, because it keeps the fix local and covers any other text-less cells.

I also need to update the comment so it says null counts as blank. A test should build a document where one column mixes null text and "&nbsp;" cells across rows and check that the column is removed. It should also check that a column with one real value among null cells is kept.